Server games are thin compared to the rest of the game. During a turn the screen gives no sign of whose move the server is still waiting for. Battle-off rolls are not shared, so each device may pick a different winner. In a tournament the game-over screen opens at once with only the placing, and the server never learns the player's kills or damage. Members should get the server's result on the game-over screen and in their profile: coins, rating change, streak and stats. Lite builds should still get their own game-over screen in server mode.

Today, in SERVER mode, the turn coroutine sends the player's move and then spins on `while (serverMoves == null) yield return null;` until `OnServerMoves` delivers everyone's moves and the next row ids. The scoreboard shows nothing in the meantime. The battle-offs only roll `Random.Range(0, 6)` when the mode is not SERVER. In SERVER mode `battleOffRoll` is whatever it already was, because nothing from the server ever sets it. At game end, a CUSTOM server game sends only its placings. A tournament opens "GameOverMenu" straight away with just `pos`. A lite build in server mode never reaches the lite menu, and the lite menu in the default branch is hard-coded to `GameMode.LOCAL`.

For the waiting feedback, the server will push a "moved" message per user. I'll keep a `movedPlayers` list that `OnServerMoved` fills, and seed it each turn with `playerManager.deadPlayerList`, since the dead never move and must not look pending. Inside the wait loop I call `scoreboard.UpdateWaitingStatus(movedPlayers)`. Once the moves arrive I pass the full `playerByIdList` so every spinner stops. `OnServerMoves` clears the list for the next turn. I prefer this to having the scoreboard poll the manager, because the game scene already owns the turn's lifecycle.

Battle-off rolls should come from the server alongside the moves as "userId,roll" strings. I apply them right after `ApplyServerMoves`, looking each player up with `GetPlayerByUserId` and skipping unknown ids rather than throwing. The existing non-SERVER random roll stays as it is. I'll also log each roll and the winner in `BattleOffs`, so a mismatch between devices shows up in the logs.

At game end, every server game, not just CUSTOM, sends its result. The server then answers either with the round's results (`OnServerResults`, unchanged) or, in a tournament, with the player's own record. A new `OnServerResult` opens "GameOverMenu" with the server's params plus the mode and position. That is why `pos` moves from a local in `EndGame` to a field. A lite build jumps to the default branch instead, and the lite params now carry `GameModeSettings.mode` rather than LOCAL. `SendResult` needs kills and damage too, so `BMSmartFoxManager.SendResult` gains two ints. Its "result" handler writes rating, streak, played, won, kills and damage into the profile before calling back. Tournament entry costs one energy there as well.

Counting kills: damage is the sum of `GetDamageTaken(me.playerId)` over every other non-null player. A fallen player (`health <= 0`) counts as my kill when my damage to it equals the most any player dealt it and that most is above zero. With a tie, every tied player is credited, which I accept as simpler than inventing a tie-break. A player who fell to tiles alone, with no damage from anyone, is nobody's kill.

Tests should pin down the following. A tournament spends exactly one energy and a friend game none. A member's tournament result reaches the game-over menu and the profile. Both devices agree on the battle-off winner because the rolls come from the server. A player whose move has arrived, or who is dead, is shown as not pending while the others still are.